The Elsavan web services profile in Smartpoint Common turns its SecureString password into plain text with its own private helper. That helper repeats marshalling code found elsewhere. Conversions between secure and plain strings should come from one shared place, so the behaviour stays consistent and this class stops carrying its own copy.

Right now CreateCommunicationFactory builds an ElsavanWebServicesFactory from HostAccessProfile, UserName, Url and the password. The password goes through a private static ToPlainText. That method returns an empty string for null. Otherwise it copies the SecureString into unmanaged memory with Marshal.SecureStringToGlobalAllocUnicode, reads it back with PtrToStringUni, and zero-frees the memory. The Smartpoint extension class has a ToNormalString that is the same, and I am removing it along with ToSecureString. So the helper that survives should be the TravelData one. I will import Fenvato.TravelData.Helpers and call this.Password.ToNormalString(), then drop the private method and the System.Runtime.InteropServices import.

System.Security stays imported in this file. I still need to check that the TravelData version returns an empty string for a null SecureString, as ToPlainText does. If it throws instead, a profile with no password would break. Other callers of the removed Smartpoint extensions need the same switch. A test should check that a null password yields an empty string and that a set password passes through unchanged.